The XML readers in the office mailbox request model call cryptic two-letter helpers, `ee`, `ge`, `ea` and `ga`, to test for and fetch child elements and attributes. That makes every `SetXml` method hard to read and review. The helpers should have descriptive names across all the element classes, and parsing behaviour must not change at all.

Every `SetXml` method in the request model follows the same pattern. It checks whether a child exists with `ee` (or an attribute with `ea`), then fetches it with `ge` (or `ga`) and hands it to a nested reader's `SetXml` or to `Value()`. In the document data reader this covers Naglowek, Data, Adresaci, Tworcy and Nadawcy. The names say nothing about what they do, so a reader has to look up the shared base to learn that `ee` means "has element". I am renaming them to `HasElement`, `GetElement`, `HasAttribute` and `GetAttribute`. A thin alias layer over the old names would only keep both vocabularies alive, so I will do a straight rename.

This is purely mechanical. The namespace helpers `S`, `M`, `W` and `A`, the guard conditions, the enum fallbacks in the try/catch blocks and the unguarded reads such as `nazwaPliku` and `DaneZalacznika` all stay exactly as they are. The helper definitions themselves, probably in the shared base, have to be renamed in the same change, and so does every call site in files I haven't touched yet, or the build breaks. A grep for leftover `ee(`, `ge(`, `ea(` and `ga(` is the real check. The existing round-trip parsing tests should pass unchanged. If none exist, one sample document parsed before and after should yield identical objects.